When a monster's HP bar has to be rebuilt because its view no longer has one (for example after the UI bars were cleared), the bar is set up from the wrong status object. It can get the wrong ID, size, boss flag, level display, HP values and height. Separately, the code that stops a monster's looping sound effect can hit a null status and throw. Each rebuilt bar should reflect its own monster, and the loop-SE stop should never crash.

In the branch where `mv.GetHPBarView()` returns null, the code builds a new bar with `AddMonsterHPBar`, then calls `SetHPBarView`, `SetHPInfo` and `UpdateHPBarHeight`. Every argument comes from `status`, but the surrounding block works with `monsterStatus`, which is probably the status belonging to `mv`. `status` looks like the outer variable for a different monster, likely the one being handled by the enclosing logic, and it may even be null. So a rebuilt bar can get another monster's `floorMonsterID`, `hpBarSize`, boss type, `monsterLevel`, current and max HP, and `monsterSize`/`ssObjectScale`/`scaleRate`. I'll switch all of these reads to `monsterStatus` so each bar is built from its own monster. I'll keep the boss and level-display conditions exactly as they are and only change the object they read from.

Further down, `StopLoopSERequest(status.floorMonsterID)` runs unconditionally, yet `status` can evidently be null on that path. I'll only make the call when `status` is non-null. Skipping it is fine, because with no status there is no ID to stop a loop for. I'd rather not return early; the call is the last statement in its block, so a guard around it is enough. A test should clear the UI bars while two monsters with different HP and boss flags are alive. It should check that each rebuilt bar shows its own values, and that the loop-SE path with a null status completes without an exception.